The key picker handles left and right modifier keys inconsistently. When right-hand modifiers are not allowed, the right Alt, Shift and Ctrl checkboxes still appear even though they do nothing, and holding a right-hand modifier while pressing a key leaves the modifier out entirely. When right-hand modifiers are allowed, holding right Alt, Shift or Ctrl while clicking or scrolling ticks both the left and the right box. Users should get exactly the modifier they hold. Without right-modifier support, either side should count as the plain modifier and the right-hand boxes should be hidden.

The picker reads modifier state with ISKey.GetAsyncKeyState in two kinds of handlers, and they disagree. The mouse paths (the wheel handler for both delta signs, and textAutoKey_MouseDown) set checkAlt, checkShift and checkCtrl from the generic Keys.Menu, Keys.ShiftKey and Keys.ControlKey. Then, if AllowRightModifiers is true, they also set checkRAlt and the other right-hand boxes from the right-specific codes. The key paths (the key handler around line 240 and textAutoKey_KeyDown) read only Keys.LMenu, Keys.LShiftKey and Keys.LControlKey for the plain boxes. They leave out the key being pressed so that Alt on its own becomes the picked key and not a modifier.

That gives two opposite bugs. With right modifiers allowed, a mouse action while holding right Alt checks both checkAlt and checkRAlt, because the generic code is down for either side. With right modifiers not allowed, a keystroke while holding right Alt checks nothing, because only the left code is tested and the right-hand boxes aren't updated. The right-hand checkboxes are also still visible in that mode.

I want one rule everywhere. When AllowRightModifiers is true, the plain boxes mean left only, and the right boxes mean right only. When it is false, the plain boxes mean either side. For the mouse paths, I'll choose the code to query with a conditional: left-specific when right modifiers are allowed, generic otherwise. For the key paths, I'll keep the left-specific test and OR in the right-specific code only when AllowRightModifiers is false. I won't switch those paths to the generic code, because the left-specific test is what they already rely on. The existing exclusions against LMenu/Menu, LShiftKey/ShiftKey and LControlKey/ControlKey stay as they are. I considered collapsing all of this into one helper. It would be tidier, but the mouse and key paths differ in the exclusion logic, and inline conditionals keep the change small and easy to compare across the handlers.

In the mouse paths, the conditional yields a Keys value, not an int, so ISKey.GetAsyncKeyState has to accept a Keys argument. I need to confirm that overload exists before relying on it. If it doesn't, I'll add an explicit cast. The comment about Keys.Menu covering either Alt key also needs rewording, since that is now only true without right-modifier support.

For hiding, the else branch in the setup code (the one that calls isKeyPickerCombo1.RefreshKeys with null) will set checkRAlt, checkRShift and checkRCtrl to invisible when allow_right_modifiers is false. I only plan to touch that branch. The other branch, which probably initialises from an existing key, needs a look to see whether it already handles visibility or needs the same treatment. Otherwise the boxes could still appear when editing an existing binding.

A test should pin down four cases. With right modifiers allowed, holding right Ctrl and clicking or scrolling checks only checkRCtrl and leaves checkCtrl clear. With right modifiers allowed, left Ctrl checks only checkCtrl. With them disallowed, right Shift plus a letter key checks checkShift, and the right-hand boxes are not visible. Pressing left Alt on its own still yields Alt as the key with checkAlt unchecked, in both modes.